DoesDatabaseExist and DoesTableExist currently return the opposite of what their names say: true when the name is absent. Every caller has to negate them, which is confusing and easy to get wrong. They should return true when the database or table exists. Also, creating a MySQL database should report failure when the connection is closed and nothing was run.

Right now DoesDatabaseExist returns true when GetDatabaseList() does not contain the name, and DoesTableExist does the same against GetTablesList(). Their doc comments describe this inverted behaviour on purpose. I could leave the logic alone and rename the methods. But the names are public and already say "exists", so making the behaviour match the names is the cleaner fix. The comparison stays exact and case-sensitive. CreateMySQLDatabase has a related problem: it returns true even when the connection is closed and no command runs. I want it to return true only after ExecuteNonQuery succeeds and false otherwise. The catch path stays as it is.

Flipping these results means every caller has to change. The Setup code currently creates the database or table when DoesDatabaseExist or DoesTableExist returns true, so that condition has to become a negation. Other callers across the project still need a look. The tests have to change too. They should check that the result is false before creation, true after CreateDatabase and CreateTable, and false again after RemoveSQLTable. They should also check that CreateDatabase returns false after ServerDisconnect.